The spawn code in ObjectContainer is cluttered. Both spawn paths build a spawn position, store it in a throwaway local, and only then assign it. I'd like this tidied to match the cleanup going on elsewhere in the project. Where objects appear and how they move must not change.

Two spawn paths in ObjectContainer do the same thing with the spawn point. Each builds a Vector3 with x from Random.Range(-2.3f, 2.4f), y of 9 and z of 0. It stores that in a local called _position and then assigns it to toReturn.Prefab.transform.position. The local is never read again, so I'll assign the new vector straight to the transform in both places. The same kind of single-use temporary is being folded away in other classes too, such as CanvasController, GameController and Parameters.

Behaviour has to stay identical. The float overload of Random.Range is still called exactly once per spawn, in the same order relative to SetShadow, the eulerAngles rotation and MoveObject. So the x range, the height of 9 and the z of 0 stay as they are, and the existing comment's height of 9 still holds, though the float Random.Range can return 2.4 itself.

I'm not pulling the two copies into a shared helper. That would be a bigger change than this cleanup calls for. A test should confirm that spawned objects start at y = 9 and z = 0 with x between -2.3 and 2.4.